The war table test builds its list of war declarations by filtering the whole recipe database by crafting station. That is not what a player sees when opening the table's crafting window in a new game. The test should check the recipes that window actually lists, so it catches regressions players would meet.

Right now the test spawns the wartable doodad and checks that it has the CraftingStation flag. It then filters ItemRecipeDataBase.ItemRecipeDataMap.Values by whether table.CraftingStationFlags contains each recipe's RequiredCraftingStation. That filter covers every recipe in data, whether or not a player actually has it. The crafting window probably goes through ItemRecipeManager.GetLocalPlayerRecipesForStation. If that call restricts recipes to what the local player knows, the current assertion can pass while the window shows something else, or the other way round.

I want the test to call the same path the UI does. That call needs a local player, so the test first runs GameState.SetupNewGameState and gives GameState.LocalPlayer a ClientPlayerCharacter built from TestClient.NewCharacter, with IsLocalPlayer set. The expected list stays the same four war declarations, and the order matters. Because this global state is set inside the test, I should check whether it leaks into other tests.